The path box with a browse button can only pick files. Some screens need a folder instead, for example a destination directory. Today the user has to type or paste that path by hand, because the button opens a file chooser. The box should be able to browse for a folder when a screen asks for one. Existing file-picking uses must keep working exactly as they do now.

Right now ArquivoTextBox derives from WKTextBox, with a procurarButton beside it. procurarButton_Click always opens an OpenFileDialog seeded with the current Text. There is no way to tell it that a directory is wanted, so screens that need a folder get a file chooser that cannot return one. I'll add a setting on the control for what it chooses, with file and folder as the two values. I'm using a small enum rather than a bool so the intent reads clearly at call sites and in the designer, and so another kind can be added later. The default enum value is file, so every existing instance keeps its current behaviour without any edits.

For folders the click handler opens a FolderBrowserDialog seeded with Text as SelectedPath. It is owned by FindForm(), which may be null if the control isn't on a form. Text is written back only on OK, and the handler returns before the file branch. Callers that need folders must set the property. I'd test that the default stays file and that cancelling leaves Text unchanged.